In the NV fee calculation, the hand-calc key saved for the new-vehicle and old-vehicle tax rate does not match the lookup that really produces the rate. The rate is always looked up with 12 months, but the recorded key uses the vehicle's own month count. Whenever a vehicle is registered for other than a full year, the hand-calc output names a rate row that was never used. That makes hand calculations hard to reproduce and audit. The recorded key should describe exactly the lookup performed, in both the new-vehicle and old-vehicle paths.

In both the new-vehicle and old-vehicle tax paths, the code builds a string for NEW_VEHICLE_TAX_RATE_KEY or OLD_VEHICLE_TAX_RATE_KEY and stores it with response.set. It then calls getFeeRate with what should be the same arguments. The key joins the jurisdiction, fee type, tax vehicle type, a zero, CarrierTypes.ALL, CommadityClasses.A, another zero, the fee computation date, yearsInService, vehicle.getMonths() and false. The getFeeRate call passes the literal 12 in the months slot, not vehicle.getMonths(). So the key and the real lookup disagree in one field.

The existing comment in the new-vehicle path explains the design. The tax rate table is keyed by years in service and always read with 12 months, because proration is applied once, later, by getProrationFactor. The 12 in the lookup is therefore intended, and the key is what is wrong. The comment even admits the gap, saying the key records the vehicle's months rather than the 12 used. Recording a value that was never used in the lookup makes the hand-calc output misleading.

One option is to pass vehicle.getMonths() to getFeeRate so the two agree the other way. That would prorate the tax rate and then prorate it again through getProrationFactor, which changes the fee amounts. I don't want that. The smaller fix is to put 12.ToString() in the key in place of vehicle.getMonths().ToString(), in both places. I will also reword the comment to say the key records the same 12 months. Fee amounts stay as they are; only the recorded key text changes.

The old-vehicle path has the same mismatch and no comment. It needs the identical fix, or the two paths will drift apart. For a vehicle whose getMonths() already returns 12, the key string is the same as before, so full-year registrations see no difference. Anything that reads these keys downstream, such as reports or stored hand-calc comparisons, probably expects the months part to follow the vehicle. That still needs a look, because the recorded string changes for partial-year cases. The weight fee key and any other keys in this file are not touched here. They may deserve the same check against their own lookups.

A test should run both the new-vehicle and old-vehicle calculations for a partial-year vehicle with months other than 12. It should check that each tax rate key ends with the years-in-service value followed by "12" and then "False". It should also check that the computed tax rate and the final fee are unchanged from before. A full-year case should confirm the key stays byte-for-byte identical.